The Telegram settings form no longer builds. Its code is split across several partial files, and that split has left calls to members that exist nowhere and type names that resolve to the wrong type. The connection-state handler no longer compiles, and neither does the code that fills the Telegramyar phone field and restores saved settings. The Telegram pieces should compile again and behave as they did: the same connection-state labels and colours, the same test-button flow for registering a bot token and logging it out, and the stored Telegram settings and phone number shown on the form.

This file holds the Telegram side of the FrmConfigSocialMedia partial class. Its connection-state handler switches on e.ConnectionState and sets lblConnectionState to a Persian message, shown green when the state is ConnectionStateReady and red otherwise. The handler writes the case labels with the bare name ConnectionState. That name comes from the BELNOREL.Telegram.Bridge import. The class also declares a private nested enum called ConnectionState, with the values Connecting, Connected, Disconnected, Disconnecting and TryAgain. That declaration is moving into another partial file, but it is still a member of the same class. Inside the class it hides the imported enum, so PendingConnecting, ConnectionStateReady, ConnectionStateConnectingToProxy and WaitingForNetwork look for members the nested enum does not have, and Connecting binds to the nested enum's own member. The fix that changes the least is to fully qualify each case label as BELNOREL.Telegram.Bridge.ConnectionState. I am not renaming the nested enum, because it is probably used in the other partial file.

The reload code in this file calls PopulateTelegramyarFromConfig, and that method has no definition anywhere. I am adding it here. It puts ConfigWrapper.Instance.TelegramyarMobile into txtTel through GetTelephonFormat(true), and it leaves the field empty when the stored number is null or whitespace, so the formatter is never given an empty value. Probably other code also expects a way to reload the stored Telegram settings and to show the current connection state again. I am adding EnsureSettingsLoaded, which fills the temp path, the Telegramyar delay and the signature from ConfigWrapper. I am also adding UpdateConnectionStatus, which calls the existing state handler again with a ConnectionStateArgs built from lastConnectionState. Reusing the handler keeps the label texts and colours in one place, so there is no second copy of the switch to fall out of step. I should check that lastConnectionState is a field the class really has and that ConnectionStateArgs accepts that value.

btnTest_Click lives in the partial file that holds the social-media lifecycle code. It belongs with the Telegram bot code, so I am moving it here unchanged in behaviour. It still checks whether the telegramSocial module is active and shows the existing message if it is not. In "logout" mode it clears the token, calls Bot.Logout and resets the button to the login state. Otherwise, with a non-empty token, it either starts the TD client or calls TestConfig, and then it disables the buttons. In this file the short ChapyarBT prefix may not resolve the way it does in the other file, so I am writing ProgramSetting and ConfigWrapper with the full BELNOREL.ChapyarBT prefix. I am also adding a using alias for ProgramSetting so that bare uses resolve to the ChapyarBT type. The using static for BELNOREL.Telegram.TelegramSocial probably brings in static members the moved code relies on. I need to confirm what it brings in and check that it adds no new ambiguity.

Neither the alias nor the static import can be allowed to redirect a name somewhere else in the file. After the edit I should rebuild and go through every bare ConnectionState and ProgramSetting reference in the class.

The other partial files are changing at the same time. The nested enums move between them, btnTest_Click is removed from its old file, and ReportWhatsappProgress gets an optional screenshot parameter. The Telegram send/receive form also corrects its enum member names. The build only comes back once all of these line up.

A test should check each bridge connection state against its label text and colour, and that UpdateConnectionStatus repeats the last state exactly. For the test button, it should cover the inactive module, logout mode, an empty token doing nothing, and both branches of the client-started check. It should also check that txtTel is empty for a whitespace number and formatted otherwise.